Several parameter containers in the HA_11_2D_0701_NMS8x device model declare their own exposed copies of data objects they do not own: the local user level, the locking state, the temperature-difference unit selection, the device type, and the zero-adjust and QV values for index 15. Each container should declare only the objects it actually owns. The dependencies that name these objects as strings must keep working: visibility and enum lists must still re-evaluate when the user level or locking state changes, and values must still refresh when their unit changes.

Right now the Objects region of this container exposes LocalUserLevel, HD_NMTZeroAdjust_15, HD_DeviceClass_15, HD_ValueQV_15, HD_DeviceType_15, STD_LockingState_1 and SU_TemperatureDiff_1, each marked with ExposeDataObject. Their doc comments explain why they are there. Dependencies elsewhere refer to them by string name, for example the output selector's dependency on "LocalUserLevel" and "STD_LockingState_1". Sibling containers repeat the same pattern for their own indices and for shared objects like STD_LockingState_1 and the SU_ selections. The same objects therefore end up declared in many places.

My plan is to drop every duplicate and keep only HD_DeviceClass_15, which feeds the vapor-temperature output selector's dependency. I treat the sibling containers the same way. I am not renaming anything or adding forwarding fields, because dependency lookup goes by string, so the names themselves must not change. One thing still needs a look: whether the framework resolves those strings against the owning container or some shared scope. If it only searches the local fields, removing them would quietly break dependencies with no compile error, which is exactly what the old comments warned about. In another container I am fully qualifying DependencyAttribute, probably to rule out an ambiguous type reference.

A test should check that each string-named dependency still resolves after the cleanup. Changing LocalUserLevel or STD_LockingState_1 should still re-evaluate the output selector. Changing HD_NMTZeroAdjustUnit_15 should still refresh HD_NMTZeroAdjust_15, and changing HD_ValueQVunit_15 should still refresh HD_ValueQV_15.